The designator HUD indicator's two lower outer triangles are on the wrong sides. The one named left sits and pulses toward the right, and the right one toward the left. Each should sit on its own side so the animated bracket reads correctly around the target.

The pulse animation takes the sine of t, maps it to 0–1, and lerps a scale between mc_minTriDistanceFromCenter and mc_maxTriDistanceFromCenter. That scale pushes three triangles outward from the centre. The top triangle moves along (0, 1), which is fine. But outerTriangleLeftTransform currently gets direction (1, -1) plus offset (2.5, 2), and outerTriangleRightTransform gets (-1, -1) plus (-1.5, 2). So "left" ends up to the lower right and "right" to the lower left. The direction-and-offset pairs look correct in themselves; they are just given to the wrong transforms.

The fix is to swap the two assignments so each transform gets the other's vector and offset unchanged. I could instead swap the serialized references in the prefab, but then the field names would keep lying, so fixing the code is cleaner. The asymmetric offsets (2.5 versus -1.5) probably compensate for sprite pivots. Those are worth checking visually after the swap, because the triangle sprites may be mirrored per side. A check should confirm that at both ends of the sine range the left transform's x is negative and the right transform's x is positive.